Several members this event grid panel depends on carry meaningless short names: the color conversion on RgbColor is called xii, the collection of diary entries on DiaryEntry is called fsx, and the method that pops up a cell tooltip is called dnk. Anyone reading the grid code, or the schedule, timeline, summary and icon picker views that use the same members, has to look each one up to know what it does. These members should have descriptive names that say what they do, used the same way everywhere. Runtime behavior should not change.

In the event grid panel, row styling sets the slab foreground color through RgbColor.xii, passing activity.AdjustedColor or unit.AdjustedColor. Group captions and the selected ScopeStamp look up entries through DiaryEntry.fsx, using TryGetValue for the group value and the indexer for the id read from the row. The cell hover path calls tag.dnk with a screen point and Session.Config.ValueFormat. None of these names say what the member does. xii is a one-line wrapper over ToColor that returns a System.Drawing.Color. fsx is one of several static properties on DiaryEntry that all return the same Entries collection.

I'm renaming rather than pointing callers at existing aliases. For the collection, All, ById, Current or Tracker could stand in for fsx, and for the color, ToSystemColor already does what xii does. I'm keeping each member and giving it a clear name instead: Instances, ToDrawingColor, and ShowTip for dnk. That way each call site stays a one-to-one swap, and I don't have to decide now which duplicate alias should win. Merging those aliases can be its own cleanup later.

The old names are used well beyond this panel. ScheduleView and TimelineView call dnk. SummaryView, IconPickerForm and another grid panel index fsx. Every call site has to move at once or the build breaks, because I'm not leaving forwarding members behind. In the same pass I'm also renaming jre to ColorAppointments, tfn to Restore, and TimeUnits.dia to OneDay. I still need to search the whole project for any other uses, including reflection or string-based access, though probably there are none. Nothing here changes logic, so the main check is that the build succeeds. A useful test would confirm that group captions still resolve to the entry Name, the slab color still matches AdjustedColor, and the tooltip still appears 10 pixels offset from the cell.